The catalogue test already shows that stairs, a square pillar, a sofa and a bed can be dragged from the place-objects panel into the aerial view. It stops there. Nothing covers what a user does next with a placed object: tap to select it, drag it somewhere else, turn it with its rotation ring, and change its size from the selection menu. The test should carry on with the placed pillar through all four steps and check that each one lands where it should. That includes the rotation snapping to a quarter turn and the pillar's mesh actually getting wider.

Right now the test closes after checking what was placed. The stairs have steps, the pillar has a mesh with vertices, and the sofa carries its downloaded model. Everything after placement goes untested: selection through CameraController, moving by drag, the rotation widget, and the Resize entry of the selection menu. I want to continue with the same column in the same run, so the whole flow is exercised on a real placed object and not a hand-built one.

The first problem is where to press. In the aerial view the selection panel opens beside the selected object and can cover part of it. A fixed screen point could land on UI, and then the press never reaches the scene. So I'll pick the point the way a user would. I walk up from the object's position in 0.1 m steps, over 24 samples, and take the first screen point that has no UI under it and whose physics ray hits something CameraController.GetMainObject resolves to that object. The UI check goes through EventSystem.RaycastAll. I'll have it return the hit names with their parents as a string rather than a bool, so an empty string means free and anything else is readable when a lookup fails. I also need a press–move–release helper that holds the mouse button, steps the host between positions, and then releases.

The move itself first closes the panel with its apex button. I tap the column and check it becomes cc.selectedObj. Then I press on it and drag along a path from Screen(4.8, 0.5) to Screen(4, 0.5), which is meant as a 1 m move west. Snapping or drag offset could leave it slightly off, so I assert x within 3.9 to 4.4 and z staying at 0.5. Rotating needs the ring visible, and the selection only shows it after a tap off and a tap on, so I tap twice and assert rotationWidget is active. I then drag through eight points on a 0.45 m circle around the column at the widget's height. The points run from 90 degrees in 12-degree steps, 84 degrees in all. That is deliberately not a round number: the expected 270 degrees of yaw only comes out if the rotation snaps to 90.

That ring drag only works if the test scene's widget is real. In the example scene setup the Widgets object is a child of the camera. The widgets set their localPosition to world points, so they end up displaced, and Widgets needs to be a scene root. The rotation widget is currently an empty object. It needs a mesh, a MeshRenderer, the "RotationWidget" tag, a RotationWidget component with its inner and outer shadow children, and materials, so that raycasts and the widget's own code find what they expect.

For resizing, ResizeHandler keeps the CameraController in a static field. The test host reuses the process across runs, so that field can still point at an earlier run's controller. I'll set it by reflection to this run's cc and note why in a comment, rather than change the handler. Then I turn on the Resize toggle through SelectionMenuManager and step through the opening animation. I find the InputField under "WIDTH", expect "0.30", type 0.5 and fire onEndEdit.

The assertions pin the result in two places: ObjectInfo.dimensions becomes (0.5, 2.4, 0.3), and the column mesh's bounds are 0.5 wide in x. That way a change to the stored size alone, with no rebuilt mesh, does not pass.